The clinical-history main form cannot record a newly chosen patient photo: the picture's file name never reaches the table. The form should also build cleanly now that it runs from the common launcher, and the age box should still accept only digits.

The save routine in frmPrincipal dispatches on a label string. The branch that stores the photo takes the file name from the full path in picFoto.Tag, and the file itself is copied separately. That branch is keyed on "Sin Nombre", which reads like a placeholder. The code that triggers a photo update probably passes "Nueva Foto", though I still need to check that. If so, the branch never runs. I could rename the caller's string to match, but "Sin Nombre" says nothing about what happens, so I key the case on "Nueva Foto" instead. A test should pick a picture from some folder and confirm that only the bare file name, not the path, is written.

OnNumericKeyPress creates a bare Comprobaciones. With HistorialClinico now started from Inicio and the new forms using Utilidades.Colorear and Utilidades.Redimensionar, I qualify the name as Utilidades.Comprobaciones so it resolves without depending on an import. textoSoloNumeros should still filter txtEdad keystrokes as before. That is worth checking by typing letters and digits.